On the RL78/G1F 64-pin device, the comparator and PGA screen currently appears under the generic "COMP" module. It should be listed as a device-specific module, like the device's SAU and TMRD modules already are. The device-loading test should expect the new module list so it matches what the shipped device now offers.

The project-load test opens the shipped G1F project and joins the sorted module GUIDs from ModuleDescriptorService.GetModules. It then compares them, along with chip, register, pin, interrupt and option checks, to a single expected string. Today that string lists "COMP" between CGC and DAC. The device now describes its comparator and PGA through a G1F-specific descriptor, RL78G1F_COMPPGA, following the naming already used by RL78G1F_SAU and RL78G1F_TMRD. The expected list has to change with it.

Because the modules are ordered with OrderBy, the new GUID does not take COMP's old place. It sorts after PORT and before RL78G1F_SAU. The chip, register, pin, interrupt and GBValue parts stay the same. I keep the one concatenated assertion instead of splitting it. The test should pin down the exact module set, so a leftover or duplicated comparator module still fails. The new comparator test opens the module by the RL78G1F_COMPPGA GUID, so both tests must use the same name.